The "Export all files" menu item does nothing when clicked; it should open the file list, select every file and export each one to where the user chooses. Separately, under Mono the custom scroll-interval box does not empty when clicked and instead empties when Return is pressed, so a typed number is lost.

ExportAllFiles_Click has no Handles clause, so nothing calls it and the menu item is dead. Wiring it up is not enough on its own. The automatic select-and-export in FileForm is started from Activated, which comes before the listing arrives, and under Mono without a window manager it does not come at all. So FileForm also needs to wait for a non-empty list and start the export once the listing is filled. showFileForm probably skips rebuilding the listing when lastdir matches, and then the export would never start. Clearing lastdir in the click handler forces the listing to be rebuilt. A test should click the menu item and save every file without pressing Select All or Export.

CustomScroll_Click is bound with Handles CustomScroll.Click. Mono raises the ToolStrip item's Click only on Return, so Return probably wipes the number before KeyUp reads it, and a mouse click does nothing. I will drop that Handles clause and attach the handler to CustomScroll.TextBox.Click in Main_Load, before the Try block. Tests should type text and press Return through the open menu: non-numeric text leaves the interval at 5, and a valid number is applied.